The scene registry only builds the splash screen, the main menu and the loading screen. The game's cutscene and level states have no scene behind them, so loading any of them gets nowhere. The world map manager also comes up with no map points, so there is no storyline progression or unlocking. Every level and cutscene state should load a working scene: managers, the world map with its points and windows, the player, and the menu's cutscene hooks. The registry file should stay readable instead of growing into one very large class.

Today the static `Scenes` class registers three builders in its registration method: `FIRST_SCENE` (SplashScreen), the Menu state's name, and "LoadingScreen". `Managers` creates a bare `WorldMapManager` object and does nothing else with it. Nothing registers scenes for the other `GameState.STATE` values, so levels and the opening cutscene cannot load. The level setup is large: camera, UI root with HUD, pause, world map and player sheet windows, ground, and the player. The cutscene tables are large too. Putting all of that into this one class would bury the simple scenes.

I want the level and cutscene code in their own files, one file per part, and these are pure construction code, so I'll make `Scenes` a `static partial class` and declare partial methods here: `RegisterCutscenes`, `RegisterLevels`, `MapPoints`, `WorldMapWindows`, `ItemPrefabs`. A separate static class per part would need hooks threaded back into `Menu` and `Managers`. Partial methods let this file call into the parts without holding a reference to them, and any part that isn't implemented compiles away to nothing. Registration calls both new hooks after the existing three. `Managers` passes the new WorldMapManager's transform to `MapPoints`, so every scene that builds the managers gets the map points beneath it. `Menu` calls `MenuCutscenes` just before `MenuSceneManager` and `Activate`. `MenuCutscenes` is declared in the cutscene part. `Managers` becomes `internal`, since other builders may need it.

Edge cases to watch: the level registration must skip Menu and `Cutscene_1_Opening` so it doesn't register a name twice. The storyline link loop walks `MAP_POINTS` until it reaches `Level_006`, so that state must stay in the array, or the loop runs off the end. A test should load each `GameState.STATE` scene name and check that the scene builds. It should also check that WorldMapManager has one child per map point, with links from the castle through Level_006, and that only the two nightmare points need keys.